On a fresh setup or after a preset, the first trace comes up Blank and every other trace comes up in Math mode. That is not a sensible starting state. Trace 1 should default to being shown (View) and all the other traces should default to Blank, so the user sees one live trace and no math clutter.

The defaults for the per-trace _traceViewBlank setting (keyed "TraceViewBlank") are set in two steps. A loop over _traceViewBlank.Size gives every trace the same DefaultValue, and then trace 0 is overridden after the loop. Right now the loop assigns TraceViewBlank.Math and the override assigns TraceViewBlank.Blank. That produces the backwards result: the main trace is hidden and the secondary traces are in math mode.

I'll keep the same two-step structure, since the loop-then-override pattern already says "everything but the first gets X". I'll change the loop value to Blank and the trace 0 override to View, and update the comment to match. One edge case is Size being 1, where only View applies, which is fine. Other code, such as preset handling or anything that checks for Math on startup, probably deserves a look. A test should pin down that after defaults are applied, index 0 is View and every index from 1 up to Size−1 is Blank.